The shared framework the workflow API builds on has been renamed from SST to DALTATO. Its namespaces (Integration, ExtensionMethods.Paging, ApiCoreBase) and its types now carry the new prefix, including the authorization action attribute and the controller base class. Our controllers still point at the old SST names, so they will not compile against the renamed framework. The recruit request controller and the other workflow controllers need to use the DALTATO names. Routes, HTTP verbs and the authorization on every endpoint must stay exactly as they are.

This recruit request controller imports SST.Integration and SST.ExtensionMethods.Paging. Five of its actions carry the SSTAuthorizationAction attribute: SearchHireCandidateRequest, GetDetails, Put, Post and Delete. The framework now exposes those namespaces and the attribute under the DALTATO prefix, so the old names no longer resolve. The fix is a straight rename: swap the two using directives and change each attribute to DALTATOAuthorizationAction. I considered keeping SST aliases or a shim attribute that forwards to the new one. That would leave two names for the same thing and hide the rename, so I'm not doing it.

The same edit has to go through the other workflow controllers: administrative requests, disclaimer signatures, manpower budget, introduction letter, change section/depart and more. Some of them also use SST.ApiCoreBase and derive from SSTControllerBaseController, and those become DALTATO.ApiCoreBase and DALTATOControllerBaseController. Before I finish, I'll search the whole solution for any remaining "SST" references, such as other attributes, base classes or project/package references. Those still need a look. The edge case is an action that silently loses its attribute in the edit, which would drop authorization on that endpoint. Nothing else about the actions changes: the Route, HttpGet/Put/Post/Delete attributes and the method bodies all stay the same. A build confirms the names resolve. A test should check that each decorated action still carries the DALTATO authorization attribute and that an unauthorized call to, say, GetDetails/{id} is still rejected.